The event-provider Init methods in the CANoe wrappers use a cryptic local name, `pcc`, for the connection point they look up. Readers have to guess what it holds. Give it a descriptive name so the lookup reads plainly. Behaviour must not change.

Init builds a Guid from a 16-byte table and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives the IConnectionPoint in a local called pcc, copies that into m_ConnectionPoint, and then creates m_aEventSinkHelpers as a new ArrayList. The name pcc is unclear. It reads like "connection point container", which is the field it came from, not the connection point it holds. I rename it to connectionPoint, which matches the field it feeds. The same Init pattern appears in several sibling event-provider classes, so I apply the same rename in each so they stay consistent.

This is a pure local rename. The Guid bytes, the out-parameter call, the order of assignments and the ArrayList creation all stay exactly as they are. I leave the Guid local named guid here, since it already reads fine. No test can tell the difference. A build, plus the existing event-subscription behaviour still firing, is enough to confirm that nothing else moved.